Inside ValleLia.Commands.Electric, references written as the partial name Tools.ConstructDivisionSetting can no longer be relied on to reach ValleLia.Tools.ConstructDivisionSetting. They need to always resolve to that type, so the electric commands build and keep using the same construction-division setting class.

This class keeps a private constructDivisionSetting field and a public ConstructDivisionSetting property. Both are typed as Tools.ConstructDivisionSetting. C# resolves that partial name by searching outward from ValleLia.Commands.Electric, so a nearer namespace or type called Tools would take priority over ValleLia.Tools. The ambiguity probably comes from other changes happening at the same time. A related file switches its CustomPatterns alias to ValleLia.Entities.Drawing, and it fully qualifies Entities.Facility as well. I want the type to be named explicitly and not left to lookup.

I'm not using a using directive for the simple name. There is also a ValleLia.Entities.Facility.ConstructDivisionSetting, so importing both namespaces would clash. A per-file alias would work, but writing the full name matches how the other files are being changed. Every occurrence in the namespace needs the same edit: fields, properties, constructors, locals, method parameters, the virtual GetConstructDivisionSetting, and the nested AdditionMode enum reference. Runtime behaviour should not change because the target type is the same. The check is a clean build with no ambiguous-reference or type-mismatch errors where these properties are assigned between the panel, the dialog and the combo box.